The versioned brand cache does more than it should. Besides profile.json, it writes each brand asset file into the version folder and refuses a whole profile when an asset is missing, has an unsafe path, is too large, has unreadable dimensions or has the wrong SHA-256. The cache is meant to hold only the active brand profile per organization. Asset files and their checks do not belong in this store. The store should keep the profile and the pointers and nothing else. Production code should also no longer be able to point the store at an arbitrary root folder.

Today VersionedBrandCacheStore.StageAndActivateAsync refuses a profile in three cases: BrandProfileValidator rejects it, a non-built-in reference in LogoAsset, CompactLogoAsset, WindowIconAsset, TrayIconAsset or BackgroundAsset has no entry in the assets dictionary, or IsAcceptableAsset fails for any supplied asset. IsAcceptableAsset checks the safe relative path, MaximumAssetBytes, the image dimensions and the optional hash in profile.Assets.Sha256. If everything passes, each asset goes under the staging folder at its relative path, then profile.json is written, the folder is moved into place and the pointers switch. That mixes file-asset handling into what should be a profile store. The class summary describes the folder as holding profile.json and the assets.

I will cut the store down to the profile alone. The only gate left is BrandProfileValidator.Validate(profile).IsValid. The asset-writing loop goes, and so do the FileReferences and IsAcceptableAsset helpers and the System.Security.Cryptography import that only the hash check used. I could keep the checks and just stop writing the files. That would leave the store refusing profiles over content it never keeps, so everything asset-related comes out together. The summaries on the class and on StageAndActivateAsync need rewording: the version folder holds profile.json, and only a failed validation gives Activated null and leaves the cache unchanged.

The assets parameter stays in the StageAndActivateAsync signature because it is part of IBrandCacheStore, and the store now simply ignores it. Whether the interface and its callers should drop the parameter, and where asset bytes should be handled instead, still needs a look across the project. CachedBrandProfile still carries the version folder as RootPath. Anything that resolves asset paths against that root will find no files there, so I need to check those consumers.

One ordering detail matters. Directory.CreateDirectory(stagingPath) used to run after the asset loop, which had already created the folder for any non-empty dictionary. Now it runs first and is the only thing that creates the folder before profile.json is written. The staging, move and pointer-switch sequence stays as it is, so readers still never see a half-written version. A profile that names file assets with no bytes supplied is now activated as long as the validator accepts it. That follows from the store keeping only the profile.

For the constructor, the public one with an optional rootPath becomes a public parameterless constructor that chains to an internal one taking rootPath. Production code then always uses ApplicationDataPaths.BrandCacheDirectoryPath, and tests can still point at a temp folder. BrandCacheTests builds the store with a folder argument. I need to confirm the test assembly can see internals of the infrastructure assembly, and that no production caller passes a root path.

In the tests, AssetWithAWrongHashIsRefusedAndTheActiveBrandStays goes, with its WithLogo and Png helpers and the cryptography and contracts imports, because the behaviour it covered no longer exists. The remaining round-trip test still needs to pin down three things. A staged profile is returned by LoadForOrganizationAsync and LoadLastActiveAsync with a matching RootPath. A reopened store over the same folder sees the same data. An unknown organization gives null. A test with an invalid profile should show that Activated is null and the previously active brand stays in place.